The SQLite branch that creates the group report table passes its database-type code to the table-existence check as an int, unlike the other callers. It should pass the code in the type the check now expects, so the project builds and tables are created.

In the SQLite branch, the code casts the SQLiteConnection from `oo`, builds empty SqlConnection and OleDbConnection placeholders, and calls DoesTableExistInDatabase with `(int)num2` as the code that chooses which connection to check. The other callers pass `(short) 1` or a bare `num2`, so the last parameter is probably a short now. If so, an int argument has no implicit conversion to short and the call will not compile. The cast is the cause, so I drop it and pass `num2` directly, which matches the other call sites. I don't want a `(short)` cast instead, because it would only hide a type mismatch if `num2` turns out not to be a short.

I still need to check how `num2` is declared here. Other callers also drop the `this.` qualifier, so the method may be becoming static. I should search for any remaining calls that pass an int code. A test should confirm that when the code is 2, the SQLite connection is the one checked and the CREATE TABLE runs only when the table is missing.